The LiaoNing insurance fragments and their neighbours still use the old error-icon names such as 错误, 错误2, 异常 and ERROR. They also use the old plug class and a dynamic base type. These no longer match the shared API. The views need to build again and show errors the same way everywhere.

This partial of LiaoNingListViewModel derives from ListViewModel<dynamic>. It reports errors with IconType.错误 in two places: the archived-patient check on AftermathStatus, and the upload failure that restores SaleType and RefundStatus. The IconType enum now has one Error member, and the old localized names are probably gone. The class is partial, so every part has to agree on the base type. I am moving the base to ListViewModel<object> in all parts at once. Code that reads members off list items, like the foreach over PatientList in the sibling partial, then has to declare the loop variable as dynamic so member access still binds at runtime.

SelectedRec.AftermathStatus is still read dynamically here, so I should check that SelectedRec's type still allows that once the base becomes object. The messages and the AftermathStatus condition themselves do not change. Across the other files, VelsaToYbPlug becomes HuaXinYbPlug, and each of 错误2, 异常 and ERROR maps to Error. A test should pin down that the archived-patient path shows the error and returns before any upload.